In the card minigame, a card can be taken only when its id is exactly one step from the open front card. The lowest and highest ids never count as neighbours. The deal builds its sequence with wrap-around, so those two cards should match each other. Both clicking and the highlighting of playable cards should treat them as adjacent. Otherwise players get stuck with valid-looking moves refused.

Right now both CardClicked and the playable-card check that highlights cards accept a card only when Mathf.Abs(fd.frontCardId - c.id) == 1. The comment even notes that 0 and the last id are excluded. The deal produces its sequence with wrap-around, so a run can legitimately pass from the last id to 0. The player then sees no highlight and gets a "wrong card" response. The id range is cardMaterials.Length, so the last id is cardMaterials.Length - 1. The wrap pair therefore differs by exactly that amount. I'll add that second distance to both conditions rather than use modular arithmetic. That keeps the form of the existing checks and makes the two branches obvious. Both sites must change together, or highlighting and click acceptance will disagree.

An edge case is a very small deck, where the two distances could coincide. That is harmless. Tests should assert that every uncovered card whose id is one step away, or whose id is the other end of the range, is highlighted, and no others. A wrong-card click should use the same adjacency. With wrap-around the board can now be cleared completely, so the end-of-game check should allow an empty board, not only a zero token label.